On the vendor/contact form, clicking the factor field's button opens a list of vendors, but choosing one leaves the factor box empty. The chosen vendor's account number should land in the factor field, with no message boxes, so users can set a factor by picking instead of typing.

The form's lookup-result handler switches on the lookup key string. The factor box, txt_factor_no, is filled only under the case "GetCustomerList|0|0|6", where it takes Gridvalues and gets focus. But the factor button opens the vendor list, whose key is "GetVendorList|0|0|6". That key matches no case, so the pick is silently dropped. The simplest fix is to add the vendor key to the existing customer case, so both keys run the same assignment. I don't want to change which list the button opens, since a factor here is a vendor. Keeping the customer key also keeps any other caller that still sends it working.

I'll add a test to VendorTests. It seeds the contractor and opens the contact, raises OnButtonClick on txt_factor_no, then picks "M00100" from the panel. It asserts that the trimmed factor text equals M00100 and that no message boxes appeared.